The reset-data handler replaces the player's data component by the bare index 4 and depends on a comment to explain it. It also uses the odd local name `playerEntityment`. If the component order changes, the reset silently writes to the wrong slot. The reference should be named and robust, and the local name should be clear.

Today OnResetData builds a fresh Player, calls Initialize, copies the Id from the current entity's player and saves it. It then calls ReplaceComponent(4, player) on the entity, with a comment saying index 4 must be the Player component. That index is a magic number. The same literal 4 shows up in TriggerComponentReplacement calls in several other views and controllers, so a reordering of the generated components would break all of them together with no compiler help.

I'll switch to DataComponentIds.Player here and in those other call sites. A named id is better than just updating the comment because it tracks the generated index automatically. I'll also rename the local `playerEntityment` to `playerEntity`. The behaviour should not change as long as DataComponentIds.Player equals 4, which is worth confirming. A test should check that after reset, the entity's player component is the new Player and keeps the old Id.